Normalizing the Orderdep values of treatments into dependency levels gives wrong results. Treatments sharing the same Orderdep end up on different levels: input 0, 2, 2, 5 should become 0, 1, 1, 2, as the comment promises, but it doesn't. Equal inputs must share a level.

The loop compares each treatment's Orderdep against Index, the running level it is building, not against the previous treatment's input value. Because levels grow more slowly than raw values, a repeated raw value still exceeds the new level and bumps it again. For 0, 2, 2, 5 the second 2 compares against level 1, so the output is 0, 1, 2, 3. The fix is to keep the previous raw Orderdep in a separate variable and raise the level only when the current input is greater than that. The previous value must be saved before Orderdep is overwritten with the level. Comparing against Index plus some offset would not work, because the gap between raw values and levels is arbitrary.

Previous starts at zero, matching Index. So a zero or negative first value still stays at level 0, and a positive first value goes to level 1, as today. A value lower than the one before it keeps the current level. The code does not check the sort order, and I am assuming the list arrives sorted. Tests should cover 0, 2, 2, 5 giving 0, 1, 1, 2, runs of equal values, a positive first value, and negative inputs.